In Level5, the flag that arms the timeout and zero-health fail checks is named isLevelFailed. It is set when the timer starts, not when the level fails, and a comment has to explain that the name is misleading. The flag should be renamed to say what it actually means. This makes the fail logic readable without the apologetic comment and matches the intent in Level4.

Right now Level5 declares isLevelComplete and isLevelFailed. isLevelFailed is set to true at the point where the timer is activated and Level_Timer.TempTimer is set to count. FixedUpdate checks it before failing the stage. The stage fails when panther's vThirdPersonController currentHealth is 0 or when TempTimer is at 1 or less. On failure the flag is cleared and Failed is invoked after 2 seconds. The completion path also clears it, so a late timeout can't fail a won stage. The flag really means "timer started, fail checks armed", so I'm renaming it to isTimerStarted. I'm shortening the comment where it is set, because the name now carries the meaning. Level4 gets the same cleanup on its own misused flag, so both levels use one name for this role.

This is a pure rename, so the behaviour must stay identical. The flag is set in the same place, checked in FixedUpdate with the same health and <= 1 timer condition, and cleared on both fail and complete. isLevelComplete remains declared as before. I need to catch every reference, including any in Level5 code I haven't gone through. Missing one would break compilation, which at least makes it easy to spot. A play-through should confirm two things: the stage still fails on timeout or zero health after the timer starts, and a won stage is not failed by a later timeout.